Quick-fill hatching built from a named pattern such as ANSI31 comes out at the wrong line spacing and offset, because the angle is applied twice. A 45° pattern with 3.175 mm spacing should give parallel 45° lines exactly 3.175 mm apart, matching what pattern files produce.

SetBySpacing takes angle, spacing and shift and currently rotates the (shift, spacing) pair by the angle before storing it in DeltaX and DeltaY. Its comment calls this the inverse of the pattern-file constructor. That assumes DeltaX/DeltaY live in world coordinates. Pattern files keep them in the family's own frame, though: shift along the lines, spacing across them. The vector builder (HatchVectorBuilder) probably reads them the same way and applies the rotation itself. So the rotation ends up applied twice. At 45° with shift 0, the stored offset is roughly (-2.245, 2.245) instead of (0, 3.175), and the line spacing comes out wrong.

The fix is to store shift and spacing directly in DeltaX and DeltaY and correct the comment. Angle, Spacing and Shift stay as they are. The pattern-file path already uses the local frame, so it needs no change. I still need to check that no other caller depends on the rotated values.

A test should quick-fill a closed rectangle with ANSI31 and check two things: every hatch segment lies at 45°, and the perpendicular offsets between neighbouring lines are about 3.175 mm. It should also check that clicking outside any closed region reports no fillable area.